The starting HP/SP quick slots are filled with the kit's first two potions whatever the hero can use. A mage-only potion, or one needing a higher level, can end up in a slot the hero cannot use. Quick slots should only get potions this hero may use.

The world test currently expects the quick slots to take the first two potions (item table type POTION) in order: 2 for QUICK_HP and 3 for QUICK_SP. Item 3 is a mage's potion and item 4 needs level 10, so the hero cannot use either. The picker probably looks only at the item type and ignores class and level limits. The fix belongs in the selection itself, where an item the hero may not use is skipped. Patching slot contents afterwards would not fix the choice.

I will change the test so QUICK_HP stays 2 and QUICK_SP becomes 5, the next potion this hero may use. The comment will say why 3 and 4 are skipped. IsQuitSlotUseItem on QUICK_HP must still hold. The slot manager's selection code still needs a look to confirm where class and level can be checked, and whether the case where no usable potion remains needs care.